Picking a colour from a note's context menu fails as soon as the menu is translated. The handler reads the colour from the menu item's visible text, so any localized label that differs from the colour's internal name makes the click throw. Choosing a colour should work in every language and still set the note's icon and category.

Today the click handler takes the ToolStripMenuItem's Text and passes it to Enum.Parse for ERPNoteColor. It does this twice, once for SelectedItem.ImageIndex and once for SelectedJalvoTraNote.Category. That only works while Text still holds the English enum name. After TranlateContextMenu swaps in a translated string, Enum.Parse throws unless the translation happens to match the enum name. The fix needs a value that survives translation. The Tag of each menu item can carry the untranslated name, and I still need to check that TranlateContextMenu really stores it there before it overwrites Text.

Reading Tag first and falling back to Text covers the case where the menu has not been translated yet and Tag is probably still null. It also keeps untranslated menus working. Reading once into a single colorName removes the duplicated read of Text. A parse keyed to a resource string would still break in some language.

A test should translate the menu, click a colour item, and check that both ImageIndex and Category equal the enum value. A second case should check that an untranslated item with no Tag still parses from its Text.